On the first screen, the tutorial hints that the game asks for at startup do not appear. Examples are "TAP TO UPGRADE!" for a new player and "NEW MISSION REWARD!" at user level 4. The hints should show as soon as the game asks for them, so new players get guided from the first frame.

Right now this part of the build creates the TutorialManager object itself, late in BuildGame, after other parts have already been made. It then wires the Tutorial_2/3/4 hints onto it. The TutorialManager's Start probably hides every hint. Because it is created after UIManager, its Start probably runs after UIManager's Start, and that is where the join that requests hints happens. So a hint turned on by the join gets hidden again straight away. To fix this, the manager has to exist before anything whose Start might ask for hints. I'll have GameParts own a Tutorial field, create it first in BuildGame's initializer, and here just take g.Tutorial and keep wiring the hints onto it. I'm not reordering the other build steps, because that would be fragile and affect far more than the hints.

I still need to check that nothing else creates a second TutorialManager. A test should start a fresh game, wait, and check that Tutorial_2's "TAP TO UPGRADE!" text is on screen. It should also start with USER_LEVEL 4 and check that Tutorial_4's "NEW MISSION REWARD!" text and the dot image are visible.